The options invite test never checks what happens when a player already has friend codes stored. The invite bar counts those codes too, but only real FB invites should be saved. The test should prove that friend codes never inflate the stored FB invite count.

Today the test sends a first invite and checks that it pays 5 gems. It then reopens the invite panel with the info box ticked and checks that "Cid Moe" is listed and the two friends already invited, such as "Ann Lee", are left out. Nothing stores friend codes along the way. So if the invite flow added the bar's total, FB invites plus friend codes, into FB_INVITE_COUNT, the test would still pass. I haven't confirmed whether the production code does this today, so the test has to show it either way.

Before reopening, I'll write two codes directly into FRIEND_CODES as "AAAA1111BBBB2222". Going through the database is simpler than driving a friend-code entry screen. Then I'll tap panel/button to pick the remaining friend, tap the invite button, wait, and assert that FB_INVITE_COUNT is 3: the earlier two plus this one. If the friend codes leaked into the count, it would probably come out as 5.